The IPC library's enum members have been renamed. The error status is now ERR, the data content type is now Data, and the per-chunk stream status is now Continue. This service still refers to the old names Error, Text and None, so it no longer builds against the library. It needs to compile again, log responses as before, and keep uploads and downloads from being interrupted.

Today OnIPCResponse checks for IPCResponseStatus.Error and logs the error text. For other responses it appends the payload when ContentType is IPCPacketContentType.Text. The upload and download progress delegates both return IPCStreamStatus.None for every chunk, and the summary comment says so. Sibling services are moving to the same names. One of them uses Continue in place of its CONTINUE, so Continue is probably the value that tells the stream to keep going. I am mapping the old names onto the new members: ERR for error, Data for the payload content type, and Continue for the chunk status.

I am not adding any branching on dataStream.Status here. The intent stays the same: progress is ignored and every chunk proceeds. I also update the doc comment so it names Continue. A sibling file has the same body, so it needs matching edits. The key test is that an upload and a download both run to completion. It should also check that an ERR response logs the error line and a Data response logs its payload.